The scratch-card mask code that sets up the theme artwork and prize digits is hard to follow. Its local names are short or reused: a transform called "me", digit containers called "num" and "num2" next to an int also called "num", a sprite called "bl", and an icon identifier called "tag2". The release method computes width and height and never uses them, and the camera sizing has a cast it does not need. I'd like this cleaned up so the intent reads clearly, with no change to what appears on screen or how the mask behaves.

SetGameObjectSprite first hides every child of di. It then picks one child by the theme code in szhuti: "shu", "zhu", "gaoji" for shizi and quantou, or "zhongji" for huangguan and haidao. It activates that child and fills it from ninfo. The picked transform is held in a local called me. The prize digit container is num in the cardType 1 and 2 branches and num2 in the last branch. The name num2 is needed there because that branch already has an int num parsed from tag[i] inside the inner loop. The icon identifier in that branch is tag2. Both SetSprite and SetTexture load the "help" sprite into a local called bl. None of these names say what the value is. The num/num2 split also hides that all three branches do the same thing: hide the digit children, set each digit sprite from Scratch._instance.shuzi, and add shuzi[10] after the last digit when the amount is 10000 or more.

The fix is purely naming, so I'll rename rather than restructure. The selected theme transform becomes theme. Every digit container becomes digits. The parsed icon id becomes iconId. The help sprite becomes helpSprite in both methods. The doc comment above SetGameObjectSprite mentions "me" by name, so it has to follow the rename. It should say that an unrecognised theme code leaves theme null. I could pull the repeated digit-rendering block out into a helper, since the three branches clearly invite that. I'm holding off because it would change the shape of the method and mix behaviour risk into a rename. I'd rather do that separately.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing or nested block. In the last branch, digits is declared in the j-loop body and the int num stays in the inner i-loop, so the names no longer collide. In the cardType 2 branch, digits also lives in the j-loop body and the inner loops only use i, m and jishus. The cardType 1 branch declares its own digits in a separate branch. So each rename compiles without shadowing.

Two small cleanups come along with this. In the method that reactivates help and releases rt, the width and height locals read from rt are never used, so they go and only rt.Release() stays. In the camera setup, orthographicSize divides Screen.height by (float)(height * UIContentScaler.scaleFactor). The scale factor is probably a float, which would make the product a float already and the cast redundant. I should confirm its type before dropping the cast. If it were an int, removing the cast would turn this into integer division and change the camera size.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, method signature or asset name changes. The bundle paths, the sprite names "help", "gold" and "quan", the child indices (8 for digits, "right", 6 + j for icons, 9 + j for prizes), and the Debug.Log markers all stay exactly as they are.

Since behaviour should be identical, a test should pin that down directly. For each cardType and each theme code, I'd check that the same children end up active. I'd also check that the same sprites land on the icon slots and digit slots, including the shuzi[10] unit slot for amounts of 10000 or more and the yingshuzi digits for award sources 31 and 32. Finally, for a few screen heights and scale factors, I'd check that cameraMain.orthographicSize comes out the same before and after the cast is removed.